When a loaded mesh has polygon cells, its cell normals and cell neighbours are stored under the Triangle cell name, not the Polygon name the cells themselves use. Callers that ask for polygon cell attributes come up empty or mismatched. Cell attributes should sit under the same cell name as their cells.

Near the end of the loader, point normals are added with AddPointAttrs. Cell normals and cell neighbours are added with AddCellAttrs under typeof(Triangle).Name every time. A comment even admits this happens "even when cells are polygons". The loader already tracks containsPolygons, so it knows whether the cells went in as Polygon or Triangle. The attribute key just ignores that flag.

The smallest fix is to pick the cell name with the same containsPolygons test for both the normals and the TriangleNeighbor attributes, and to rewrite the comment. I considered turning polygons into triangles instead, but that would change cell counts and break the link between one attribute and one cell. Triangle-only meshes keep their current keys. The neighbour attribute type stays TriangleNeighbor even for polygons, and I still need to check whether its layout suits non-triangle cells. A test should load a polygon mesh that has cell normals and check that GetCellAttrs("Polygon", "Normal3D") returns them. It should also check that triangle meshes still answer under "Triangle".